The opponent car script is hard to read and maintain. Locals such as `ttt`, `tt` and `bb` are reused for unrelated things: a distance to the lap end, a position vector, a blocking car, a fade component and a pointer scale. The faster timer used in game types 3 and 4 has a meaningless "222" suffix. Effect spawns carry redundant casts. I want the names to say what each value is, and the casts dropped where they add nothing, with gameplay unchanged. This should match similar cleanups in the checkpoint, pickup and player scripts.

Today the opponent script works, but it reads badly. In the lap-wrap block of the update, `ttt` holds `lapLength - currDistance`, the distance left to the end of the lap. It is compared against 300 and against `lapLength - 300` to decide whether the car sits behind or ahead of the lap arch. In `manageTrafficCollision`, a different `ttt` is a `Vector3` copy of `transform.position` used to build three ray origins. `tt` is the `Opponent` the ray hit. In the knock-out path, `tt` is a `UIFade` added to `rankDot`. In `OnTriggerEnter`, `tt` is the other opponent whose `speed.z` is scaled. `bb` is the pointer scale factor, clamped between 1 and 4. `manageTimer222` and `timerFunction222` are the 150-frame timer variant with a wider z window, used only when `gameType` is 3 or 4.

The need is clarity, not behaviour. I will give each value a name that matches its meaning. The lap distance becomes `toLapEnd`, the same name the checkpoint and pickup scripts use for the identical calculation, so the three wrap blocks read alike. The position copy becomes `pos`, the hit car becomes `blocker`, the fade component becomes `fade`, and the trigger partner becomes `otherOpp`. The clamp variable becomes `scaleFactor`. The timer pair becomes `manageFastTimer` and `fastTimerFunction`, which fits the doc comment that already calls it the faster variant. I also update the inline example comment so it says `toLapEnd` rather than the old name.

For `Instantiate`, the `(Transform)` casts on `crashEffect` and `dashEffectPrefab` can go. The generic overload returns the prefab's own type, so if both fields are declared as `Transform` the result is already a `Transform`. Those declarations still need a look before I drop the casts. If either field is a `GameObject` or `Object`, removing the cast would fail to compile or change the type, so the cast would have to stay there. I prefer plain renames here over restructuring. The duplicated lap-wrap logic across three scripts could be pulled into the shared `Vehicle` base, but that is a behavioural refactor with its own risks and does not belong in a naming pass.

There are edge cases around the renames. `manageTimer222` and `timerFunction222` have no access modifier, so they are private. The only callers I expect are the two `gameType` branches, but anything that calls them by string, such as `Invoke` or `SendMessage`, would silently stop working. I need to search the project for those string names. `OnTriggerEnter` and `damageCar` keep their names, since Unity and other scripts depend on them. The wrap block still calls `whetherOnBorder`, so that name must stay as it is too.

Nothing else in this file has to change. The companion scripts get the same treatment in parallel. `Checkpoint` and `PickUpItem` use `toLapEnd`, `Player.isVertical` gets clearer length and gap names, and `OppTextureManager` reuses its cached `opp` and `number`. Those edits have to land together so the shared vocabulary is consistent.

A test should pin down that behaviour is identical. The pointer scale should equal `pointerScale` times the absolute z-distance over 70, clamped to between 1 and 4. A car near the lap end should be placed at `lapArch.z - (lapLength - currDistance)`, and one just past the start at `lapArch.z + currDistance`. A rear car entering a trigger should take 0.6 of the front car's `speed.z` in game types 1, 2 and 4, and 0.8 in type 3. A blocking opponent should push `targetX` 3 units to the correct side. The fast timer should still fire after more than 150 frames in types 3 and 4.